The CopyTo overrides in the POCO entity classes each name the cast destination variable differently: aDestination, destTemp, print, result, src, cast, d. Some of these names are misleading. I want one consistent, accurate name across these classes so the code reads clearly and is easier to review.

In Version.CopyTo the destination is cast with "as" into aDestination, checked with "is", and then the four backing fields (_modul, _version1, _dBVersion, _sSMA_TimeStamp) are written straight onto it. The sibling entities use the same pattern but with different local names. Some are actively misleading. DokumentKeyword calls its destination src and needs a comment to warn about it. Budget calls it print, and Info calls it result. I'll use dest everywhere, since that is short and matches the parameter name destination.

This is a pure rename, so behaviour must not move. Null or wrong-type destinations still throw InvalidCastException. Fields are still assigned directly with no notifications or length checks, and the timestamp array is still shared by reference. I'm leaving the mix of "is" checks and null checks alone, so the rename carries no semantic change.

In DokumentKeyword the comment that explains the src naming becomes obsolete and should be trimmed. Other entity files probably need the same rename and still need a look. Existing CopyTo tests are enough: they should confirm that fields are copied, that the timestamp reference is the same, and that a wrong type or null throws InvalidCastException.